Some local variable names in the RPS and batch query code say something other than what the variables hold. The reader over the saved batch file is called `streamwriter`. The pieces of the protocol split on dots are called `numberRPs`, though they hold number, series and type. The file name built from CpfCnpj and Protocolo is called `NumLote`, though it is not a batch number. These names mislead anyone who reads or maintains the code. I want each one to describe what it holds, with no change in behaviour.

There are two places in this file to fix. In the first, the protocol string `envio.ConsultarLoteRpsEnvio.Protocolo` is split on '.'. Element 0 goes to `IdentificacaoRps.Numero` and element 1 goes to `Serie`. When there is a third element, it is parsed with `SByte.Parse` into `Tipo`; otherwise the else branch handles it. The array that holds these is named `numberRPs`. That suggests a list of RPS numbers, which it is not, so I rename it `partesRps`, since it holds the parts of the RPS identification.

In the second place, the code builds a file name. It takes the provider's CpfCnpj item, adds a dot and the protocol, passes the result to `CaminhoLote`, and checks `File.Exists`. When the file exists, it reads five lines from it: invoice number, verification code, emission date, RPS series and RPS type. The variable for the name is `NumLote` (PascalCase, and wrong about what it holds), so I rename it `nomeArquivoLote`. The reader is a `StreamReader` named `streamwriter`, which is plainly misleading; it becomes `streamreader`. The five `ReadLine` calls and the `Close` call use the new name.

I am keeping this a pure rename on purpose. The code suggests other work: the comment says a protocol with nothing after the dot fails on the second part, and `SByte.Parse` throws for values outside -128 to 127. There is also the reader, which is closed by hand and not disposed on exceptions. Putting it in a `using` block or checking the length of the split array would change behaviour. That belongs in its own change so this one stays reviewable as names only. All three variables are local to their blocks, so nothing outside needs updating. I still need to check that no other local in the same scope already uses `partesRps`, `nomeArquivoLote` or `streamreader`.

Because behaviour should not change, the existing tests for these paths are the check. A protocol like "123.A" should still give Numero 123 and Serie A. "123.A.2" should still give Tipo 2. A saved batch file should still produce the same five values and skip the service call. The build succeeding and those outcomes holding is enough.